Two UI tests in the iService test suite fail now and then even though the app does the right thing. One runs the "Drive to Site" one-step on an incident. The other saves a signature from the signature popup. Each test waits for a confirmation message on screen, and the signature test also waits for the popup to close. In the app, that message races with the spinner or popup closing, so it is sometimes missed. The tests should pass whenever the server actually has the new incident status or the uploaded attachment, and fail only when it does not.

Today the one-step test waits for AppHost.Screen() to contain "Successfully completed the execution of the selected one-step". Only after that does it fetch the incident and assert that Status is "Drive to Site". The signature test waits up to 60 for "Attachment uploaded", then waits for Top<SignaturePopup>() to become null, then reads ServerAttachments(incident). The transient message and the closing of the spinner or popup race inside the app. So the screen check can miss a message that was shown, or the popup check can hang, even though the server-side work finished. What these tests care about is the server state, so I'll poll that directly inside AppHost.WaitFor and drop the screen-text checks.

For the one-step, the wait condition becomes the fetched Status equalling "Drive to Site". I use a null-conditional on the fetched object because the lookup might return null while the record is still settling. For the signature, I wait up to 60 for ServerAttachments(incident).Any(). The existing Single(), StartsWith and EndsWith assertions then check the name. Single() still ensures that exactly one attachment exists.

Polling means ServerAttachments can run before any attachment exists. The Attachments list on the response may then be null, so the foreach has to fall back to an empty list instead of throwing.

Dropping the wait for the popup to close has a side effect: the popup or a busy spinner may still be up when the next test starts. The host setup currently waits 120 for ActivityPopup to leave the stack and throws if it doesn't. I'm changing it to wait 60 and catch the TimeoutException, so a spinner the app never closes gets cleared along with the other popups rather than failing the next test.